The communication address table has no entries for the per-lane parameter registers, so other code has no shared name to refer to them by. These are the under, over and tare range, zero-tracking time, range, variate and mode, sorter mode, delay and run time, and the parameter weight setting for each of two lanes. Each lane should be readable and writable through a named address that says which register number it maps to.

The address class holds string constants for protocol register numbers, grouped by region, and ends with the SystemParameter group (SystemParameterRead3 = "9503", SystemParameterRead4 = "9504"). It has nothing for the lane-specific registers. Lane 1 uses 2002, 2004, 2005, 4001–4004 and 9003. Lane 2 uses 2006, 2008, 2009, 4021–4024 and 9012. Sorter registers run from 5101 to 5106. Callers would otherwise write these as bare literals, which gets fragile once two lanes share the same meaning at different numbers.

I'll add a new region at the end of the class. Each constant name carries its register number as a prefix, such as _2002_UnderRange and _2006_UnderRange, so the two lanes can't be mixed up. A semantic name like Lane1UnderRange would hide the number, and the number is what gets checked against the device manual. The lane-2 zero constants keep the "Zero1" wording (_4021_Zero1Time). That follows the register label and isn't a typo I should correct here. 2003 and 2007 are skipped on purpose because I have no meaning for them. Code that builds read and write frames for these parameters probably needs to move to the new names, and I'll look for existing literals to replace. A test should check that each constant equals the digits in its own name, which catches copy-paste slips between the lanes.